The speed comparison in MaxSpeedCompare never gives the middle tier: speedAIswitch is only ever 0 or ±2. A second speed estimate between 87% and 93% of head speed should give ±1, so the three tiers mean what the summary describes.

Right now MaxSpeedCompare first sets speedAIswitch to 0 when HeadVelocity * 0.93f >= MaxVelocity. Only after that does it check HeadVelocity * 0.87f >= MaxVelocity for the ±1 tier. Any value that fails the 93% test also fails the 87% test, so the ±1 branch can never run. The bounds are simply in the wrong order. The summary comment has the percentages swapped in the same way. I will swap the two factors so that at most 87% gives 0, at most 93% gives ±1, and anything above gives ±2. The sign logic from CheckMaxRollAngle stays as it is. I will also correct the doc comment.

The impact-zone code probably uses the same tiering, so it needs the same swap. There, a missing QtManager should produce no estimate rather than throw. A test should set HeadVelocity to MaxVelocity / 0.9f and assert that |speedAIswitch| is 1.